The coal bucket's front blocker drifts away from where it belongs. When the bucket fills for only a moment, or fills again while the blocker is still moving, the blocker ends up at the wrong height. It should always settle exactly at its open position or exactly one offset from it.

Right now the close tween moves `frontBlocker` to its current position plus `blockerClosedOffset`, and the open tween moves it to its current position minus the offset. Both targets depend on where the blocker happens to be when the tween starts. That is fine when each move finishes before the next one begins. But a fast coal can fill the bucket and leave it again while the close tween is still running. The open tween then starts from a point partway up, subtracts the full offset, and lands below the open height. Repeated interruptions push the error further. Killing the running tween before starting a new one would not fix this, because the target would still be computed from a half-finished position.

So I record the blocker's world position once in `Start`, since it begins open. Opening tweens to that stored position, and closing tweens to the stored position plus the offset. Each new tween then aims at the same fixed point wherever it starts. This still needs a check that nothing moves the blocker's rest position after `Start`. The test should drop coals fast enough to briefly reach the count and check that the blocker returns to open height 0. It should then land the last coal while the blocker is coming back down and check that the blocker finishes at 1.5.